The test host builds only the infrastructure services, and callers have to hand it a configuration callback for anything more. That leaves no simple way to test the screens' view models together with the real services. We want every test host to resolve the Avalonia view models and their theme and localization services the same way the running app registers them. Then view-model tests can drive login, navigation and the template editor end to end. Tests that touch the simulated devices' on-disk pairing must also stop colliding with each other.

Right now the TestHost constructor takes an optional Action<IServiceCollection> and invokes it after AddInfrastructure. That means any test wanting view models has to repeat the presentation registrations itself. The new view-model tests need LoginViewModel, MainWindowViewModel, TemplateEditorViewModel and the rest, resolved over a real migrated SQLite database. I'd rather have one place that mirrors App.ConfigureServices than scatter copies of it across tests.

So I'll drop the callback and have the constructor always call a public static AddPresentation. It registers IThemeService and ILocalizationService as singletons with their Avalonia implementations, and each view model as transient, matching how the app wires them. Making it public static lets another test register the same set on its own collection if it needs to. The list has to be checked against App.ConfigureServices: if the app adds a view model later, this must follow, or tests will quietly diverge from production. Any existing caller that passed a configure delegate needs a look, since that overload goes away. Adding the Application.Services and Presentation namespaces is required for the new types.

The simulated devices keep their pairing on disk, so parallel tests could read each other's state. Giving each host its own Dir doesn't cover that. For this reason I'm disabling xUnit parallelization at assembly level, accepting slower runs for determinism. The tests should then pin down the behaviour: wrong login shows "Invalid credentials", leaving a dirty editor asks for confirmation, and a save raises the version.